Asking a visual object for only the variables that matter for compilation currently fails: the variable-gathering method throws ArgumentOutOfRangeException for that request. Compilation needs a focused variable set, without dialog-only or assignment-specific entries, so this request should be accepted and return that set.

The variable-gathering method first checks that the instance is initialized, then accepts exactly five GetVariablesRequest values: All, ForDialog, ForInputDefinition, ForInputAssignment and OnlyDirectChilds. Any other value throws ArgumentOutOfRangeException("req"). A new OnlyCompilingRelevant value is being added to the enum in another file, and as things stand this guard rejects it before any filtering happens. The fix is to add it to the accepted set and update the comment from five requests to six. I could loosen the guard to accept any defined enum value, but the explicit list deliberately rejects unhandled requests, so I keep that form.

Passing the guard is not enough. The code after it that branches on req probably needs a case for OnlyCompilingRelevant that decides which variables count. That needs a look, so the new value does not quietly fall into the All path or some other branch. Callers in the compile step also have to be switched over to it. Tests should check that OnlyCompilingRelevant no longer throws and returns the intended subset, and that an undefined value still throws.